Saving a session fails when its device has no file name, or when the session has no device at all, for example one built straight from recorded frames. Both kinds of session should save without error. They should then load back with the usual defaults, such as the "UNKNOWN device" name and the "Balance Plate" type, and keep their frames.

The repository's save path reaches into session.Device without checking it. The record's DeviceTypeName comes from session.Device.GetDeviceInfo(). The stats-copy step reads the serial number through Device. The export step takes sNum from session.Device.FileName.Substring(6, 4). A null device or a null file name therefore throws during Save. I add null-conditional access at each spot. The type lookup then gets a null ProductId string, and I rely on DeviceMap.Parse mapping that to the default type. A test should confirm that default. The missing serial number then takes the existing early return that skips the stats copy. sNum becomes null and joins the export file name as an empty piece. I'd rather tolerate a missing device than reject it, because a session can act as its own store with no device. While in the export code, I also wrap the text writer in using so it is closed.

The test saves two sessions. One has Device.FileName set to null. The other is a Session built with a null device over recorded frames. The test checks the loaded names "#1 - UNKNOWN device" and "#2 - UNKNOWN device", an empty club, "Balance Plate" as the type, and that the device-less session keeps 2 frames.